On the bulk "assign permanent code" page, each checked employee's documents are moved from the temporary code to the new code while the page is still walking the list. The single database update that actually stores the new codes only runs after that. If the update fails, documents end up filed under codes that were never saved. The documents should move only once the employee codes are saved. Separately, loading the temporary employee list crashes when the "Hrm.IsEmployeeCodeAuto" setting has no value. A missing setting should count as "not auto" and the page should still load.

Right now the save loop builds the `<Employees>` XML and, for each checked employee whose `TemporaryCode` differs from `Code`, awaits `TransferDocuments` on the spot. Only after the loop does `_EmployeeImportDB.UpdateEmployees` run once with the whole XML. So by the time the database write happens, every transfer has already run. If `UpdateEmployees` throws, or any later step in the loop throws partway, the document storage and the employee table disagree. There is no clean way to undo file moves.

I want to keep the single update call. Splitting it per employee would change the batch semantics and multiply round trips. So during the loop I'll only record the pairs of temporary and permanent codes in a local list of tuples. After `UpdateEmployees` returns, I'll run the transfers in order. A failed update then leaves all documents where they were. A failure in one transfer after a successful update still leaves later transfers undone. That is an improvement over the current order, not full atomicity. The comparison that decides whether to transfer stays ordinal and case-sensitive, so a case-only change still queues a transfer. I'll fix the comment so it says "after" instead of "before". The audit entry that depends on `SessionId` stays where it is. It now runs after the transfers.

In the load path, `GetUserConfigurationValue("Hrm.IsEmployeeCodeAuto").ToString()` throws when the value is null. A null-conditional call makes the comparison with "True" false, giving 0, which is the sensible default. `GetPermission` reads the same setting with `Convert.ToBoolean`, and I probably should check that it copes with a null too. I'll leave it alone here.

A test should check that when `UpdateEmployees` throws, no `TransferDocuments` call happens. It should also check that after a successful update, one transfer happens per checked employee with differing codes, including case-only differences. None should happen for unchecked employees or for equal codes. For the load path, a null configuration value should yield `isAutoEmpCode` of 0 without an exception.